The circular buffer's package readers misbehave once data wraps around the end of the buffer. If no start marker is left in the unread data, ReadPackage and ReadPackageVehicle can still pick up an old start marker that sits past the write index. That marker is stale bytes from an earlier pass, and they return or wait on a bogus package. ReadPackageVehicle also fails to return a valid package when junk bytes come before its start marker near the wrap point. Both readers should ignore stale data, skip leading junk, and return exactly the packages that were written.

When the scan from ReadIndex reaches the end of the buffer without finding packageStart, both readers reset ReadIndex to 0 and search again from the head with StringUtil.Comparer. They only treat the result as "no start" when the comparer returns -1. The comparer searches the whole physical array, though, so it can match a start marker at or beyond WriteIndex. Those bytes belong to an earlier lap and have already been consumed or overwritten in meaning. In ReadPackage the match is istart1, and in ReadPackageVehicle it is r1. Either reader then tries to assemble a package from garbage.

The fix I want is small. A head match only counts if it lies strictly before WriteIndex. If istart1 or r1 is -1 or >= WriteIndex, the reader sets ReadIndex to WriteIndex and returns null, which is the path already used for "not found". I prefer this to limiting the comparer's search length because it keeps the existing call unchanged and puts the rule in one comparison. I'll also update the comments to say that data after WriteIndex is old.

ReadPackageVehicle has a second gap. When the forward search from ReadIndex finds a start at r, without wrapping, ReadIndex is probably never moved to r. Any junk bytes before the marker then stay at the read position, and the package is not recognised. Adding an else branch that sets ReadIndex = r aligns the reader with the marker, matching what the head-search branch already does with r1. I still need to check that the code after this branch relies on ReadIndex pointing at the start and not on r.

The tests should pin down three cases. First, in a 10-byte buffer, read two packages, then write filler so the data wraps with no fresh start. ReadPackage must return null, then return a freshly written package, then return null again. Second, for ReadPackageVehicle in a 16-byte buffer, one junk byte followed by a full lane package must yield exactly that package. Third, with two packages read and filler written past the wrap, ReadPackageVehicle must return null instead of reusing the old 0xCB, and must then return the next written package.